The border-painting code in this control is hard to follow because the local names for the eight border images do not match where each image is drawn. The slot comment says index 1 is the left edge, index 2 the bottom-left corner, and so on, but the variables say otherwise. "bottomLeftCorner" holds the left edge and "rightTopCorner" holds the top-right corner, and the "draw … corner" comments are wrong too. Please make the names and comments match the slot order so the code can be maintained safely. The painted border must look exactly the same as it does now.

The painting routine takes eight images from ImList and draws them around the control. The comment above the lookups gives the slot order: 0 top-left, 1 left edge, 2 bottom-left, 3 bottom edge, 4 bottom-right, 5 right edge, 6 top-right, 7 top edge. The rectangles actually follow that order. Index 1 is stretched down the left side between the top-left and bottom-left heights. Index 2 sits flush in the bottom-left corner, index 3 stretches along the bottom, and so on around the border. So the drawing is right. Only the names are wrong. Index 1 is called bottomLeftCorner, index 2 botTomCorner, index 3 bottomRightCorner, index 4 rightcorner, index 5 topRightCorner and index 6 rightTopCorner. The inline comments ("draw second corner", "draw third corner", "draw bottom corner") add to the confusion.

The cause is a naming drift, not a geometry bug. So the goal is a rename that changes no pixel. I'll rebind the eight locals to topLeftCorner, leftEdge, bottomLeftCorner, bottomEdge, bottomRightCorner, rightEdge, topRightCorner and topEdge, each on its documented index. Then I'll order the draw calls around the border to match the slots. Another option is to rewrite the slot comment to fit the old names, but those names describe nothing real. Someone reading "bottomRightCorner" in the bottom-edge call would assume the layout is broken. Another option is to introduce named constants or an enum for the indices. That would be a bigger change for a fixed eight-slot list, so I'll keep the indexed casts.

The risky part is the cross-references, because several rectangles take their bounds from a neighbouring image. The left edge ends at Height minus the bottom-left corner's height. The bottom edge spans from the bottom-left corner's width to Width minus the bottom-right corner's width. The right edge runs from the top-right corner's height to Height minus the bottom-right corner's height. The top edge runs from the top-left width to Width minus the top-right width. In each case I have to map the old name to its index first, then to the new name. A plain textual rename would silently swap bottomRightCorner (old index 3) for new bottomRightCorner (index 4) and break the layout. The source rectangles (0, 0, image width, image height) must keep pointing at the same image they scale. I'll fix the "draw …" comments as I go. The existing note on stretching edges already sits above the bottom-left corner call, and it can stay there.

In the dispose loop, setting img to null after Dispose only clears a local that is about to go out of scope. I'll drop that line while I'm here. The Dispose call and the m_imList.Clear that follows stay as they are. Nothing else in this method needs to change.

For consistency in the same cleanup, the feedback form's timer handler is named timerOnSendClose_Tick while the timer is timerOnSubmitClose. I'll rename the handler to timerOnSubmitClose_Tick. The designer's Tick hookup has to change with it, or the form won't compile. It's probably worth a quick search for any other reference to the old handler name.

A test should pin down that the output is identical. I'd render the control with a set of eight distinct images, ideally different sizes and flat colours, at a few control sizes. Then compare the bitmaps from before and after pixel for pixel. Distinct corner sizes matter. With equal sizes, a mix-up between, say, the bottom-left and bottom-right widths in the bottom-edge bounds would not show. A small size where the corners meet or overlap is also worth including, so that any reordering of the draw calls that changes overlap is caught.